The Edited status search in the H580 access class no longer builds. Both of its filters, the one that decrypts the column and the plain one, still refer to a "deleted" member of the hokm state enum under a name that no longer matches. The search should compile again and still leave out deleted decrees when it lists edited ones.

When `._Status_TbH580` equals `ClsGlobal._StateHokm._Edited`, both query builders add a condition that `Tb69.Col798` is not the deleted state. One compares the decrypted value with `DecryptByPassPhrase`, the other compares the raw column. Both use `ClsGlobal._StateHokm._Deleted`. The enum members in `ClsGlobal` are being renamed and pruned, so that reference probably no longer resolves. The member to use is `_Delete`. I will point both places at it and fix the comment above the first one so it names the member the code actually uses. I will not add an alias back under the old name, because the enum is being trimmed on purpose.

The member is concatenated into the SQL as its underlying number. What matters is that `_Delete` has the same number that rows marked deleted store in `Col798`, and I still need to check that in the enum. Any other use of the old name in the project also needs a look. A test should build both queries for the Edited status and check that the text excludes the deleted state's number, and that rows with that state do not come back.